When I add a new address of any type, such as a delivery or correspondence address, to a customer who already has a registered-office (Sídlo) address, the dialog rejects it with the "exactly one registered office" warning. Only a second registered-office address should be blocked; other address types should save normally.

In the save handler, when `EditMode` is false, the code calls `SelbeVanine.ExistsTypAdresy(ZakaznikID)`. If that returns true it shows the warning, and the dialog stays open with `AdresaVal` unchanged. The check never looks at `typadr`, the type chosen in `cbTypAdresy`, even though it is read just above. The result is that once a customer has a Sídlo address, every new address is refused whatever its type. The rule is only meant to keep a single registered office, so it is applied too broadly.

The least invasive fix is to guard the existing call with a comparison of `typadr` to `(byte)Adresa.TypAdresyEnum.Sídlo`, and to correct the comment to match. I leave edits outside the check as they are. `ExistsTypAdresy` probably looks only for Sídlo, which I should confirm. A test should cover both cases: adding a non-Sídlo address to a customer who has a Sídlo saves, and adding a second Sídlo still shows the warning.